When the reader's font size changes, the page count shown for the open book stays at its old value, even though the text now spans a different number of pages. The view should always report the renderer's current page count after a font change. The reader tests are also too weak to catch this kind of problem. They check the background colour against whatever the configuration happens to hold, a search loop can spin forever if a search never ends, and the stop-search test passes loosely. They should make exact, bounded checks.

In the presenter's font-size path, the code stores the new size in Configuration.BookFontSize and calls OnFontSizeChanged, but it never tells the view that the document's size has changed. Reflowing at a larger font changes Renderer.PageCount, so Views.PageCount goes stale. The fix is to call OnRendererDocumentSizeChanged with Renderer.PageCount right after OnFontSizeChanged, reusing the notification the view already handles for document size. I would rather not add a separate page-count path.

To test this, Beta's first chapter has to be long enough to reflow. So I repeat "Chapter one text." sixty times, joined with spaces. The font test then asserts that Views.PageCount is 3 after ChangeFontSize(20). That pins the repagination, not just the stored size. The number 3 depends on the renderer's layout, so this assertion is the one most likely to need a second look if layout changes.

The background test compares against Configuration.BackgroundColor, which checks the painted pixel only against whatever default value the configuration holds. I set a distinctive 0x336699 before starting and compare the painted pixel's low 24 bits to that literal as an unsigned value. The search test's while loop on IsInSearch can hang the run, so I cap it at ten ProcessRequests calls. For stop-search, checking that the result count is below 3 is vague. I capture Views.Results.Count right after StopSearch, pump requests five times, and assert that IsInSearch is false and the count is unchanged. This shows that no results arrive after a stop. The test harness now runs the installer's /reg step per test, which the presenter tests should tolerate, but that is probably worth confirming.